When sales lines need containers, the container rows that CheckContainer adds come out wrong. The quantity on a new container row is the container's capacity, not the number of containers needed. The totals behind it are also inflated, because each computed count is counted twice. On top of that, edits made while those rows are being added can run the check again before the first run finishes, and rows can be added more than once. Container lines should show the real container count, added once.

CheckContainer is guarded by a "Busy" value in CheckContainerTag, because the GridAfterEdit calls it makes while filling new rows can call back into it. Today the check sits inside the try. A nested call therefore returns through the finally block, which the existing comment says always clears the tag. That wipes the Busy marker the outer run set while the outer run is still adding rows, so any later callback gets past the guard and processes the containers again. I am moving the check in front of the try. A nested call then returns without touching the tag, and only the run that owns the tag clears it. The outer run's own early returns inside the try still go through the finally, which is what I want.

The second fault is in how ContainerList is built. When containerQty is above zero, the same container instance is added right away, before its fields are filled in. The existing comment says it is added again below once they are set. The grouping then sums ContainerItems per key, so the same object is counted twice and every total doubles. I am dropping the early add and keeping only the add after the fields are filled.

Third, the row quantity is set from cont.Quantity, which the comment calls the container capacity. It should be cont.ContainerItems, the computed count. A test should cover a sales line whose item needs containers. It should check that exactly one container row is added per grouping key, and that its Qty equals the computed count, not double it or the capacity. It should also check that the edit callbacks fired while filling rows add no duplicate rows.